When a Drarotix shipment file contains a lot whose order row has no matching trip row, the whole import fails and the file stays on the server. Lots with a known trip row should still be imported. The diagnostic should also be accurate when nothing can be imported.

Today, when a lot in a Delmas shipment has no trip row, the transaction builder gets null from its lookup and probably fails further down. The run then exits with 1, the file stays in the DDT folder, and none of the valid lots are recorded. The builder is changing so that, in both the sales-order and production-order loops, it skips any lot whose tripRow is null. That has a side effect here: if every lot in a file is skipped, no header is ever built and shipment.pt comes back null. The command line already handles a null pt by writing an error and continuing. Its message only blames a missing customer or supplier for the destination, though, so I am widening the text to also name a missing trip row for the lots. I'm not adding a separate code path for that case.

The test should cover a file with one known lot (SO100.01) and one unknown lot (SO999.01). It should assert exit code 0, that the file moves to PARSED, and that exactly one transaction row is created. That row should carry only the pallets of the known lot.